Several things go wrong with sensor data files. When the last reading can't be dated for the archive name, replacing the data still wipes the live database, so readings are lost without an archive. Some routines leave their database connections open, so the file stays held open after they return. Readings with a missing value break things: the newest-reading lookup fails on a missing first reading, and CSV export computes a dew point from absent values. EL-WIFI-DTP sensors don't get their second temperature written the way EL-WIFI-DTC does. All of this should be fixed.

Today replaceSQLdata wraps its archiving in a try whose catch is empty. Any exception in there, including failing to work out a date for the archive name, falls through to the final call to createSQLData. The comment above that call already admits this: it is reached after archiving, for an empty database, and after any caught exception, and createSQLData deletes and recreates the live file. So a sensor with no sensors row, and so no sample period to date the last reading by, has its readings destroyed with nothing archived. I want the catch to return false so the live file stays. A failed move already returns early, so this matches. The comment needs rewriting to say that undatable readings also return before the recreate.

Connection lifetime is the second issue. Two routines dispose sqlComm (one twice) but never close or dispose sqlconn before returning true, and the catch that returns "" around the data-adapter fill leaves its connection alone too. On return the file is probably still held open by this process, which can get in the way of a later move or delete of the same file. I'll close and dispose the connection in the two success paths and dispose it in that catch. Moving to using blocks would be tidier, but these are small edits that leave the structure as it is.

For nulls: in getSensorInfo the other reader columns are already guarded with a DBNull check, but reading1 goes straight through GetFloat(1), which fails when the newest reading has no first value. I'll guard it the same way so the column stays as the new row had it. In the CSV export the dew point for TH-family sensors calls Convert.ToDouble on reading1 and reading2 and Math.Log10 on reading2 without checking either, so I'll require both to be non-null before computing it, leaving a row without a dew point otherwise. Other columns in the row should be checked for the same null handling, but I'm keeping this to the dew point.

The sensortype branch that writes the second temperature for el-wifi-dtc, honouring tempunit, should also match el-wifi-dtp. That sensor probably reports the same two-temperature layout, and today it misses this branch and gets whatever the fallback does.

Tests should pin down these cases. getSensorInfo with a newest reading whose reading1 is null should leave that column DBNull. replaceSQLdata on a live file with readings but no sensors row should return false, keep the reading count, and create no archive. createCSV should write a row with missing humidity without a dew point, and an EL-WIFI-DTP archive should give the same second-temperature output as the DTC one. A helper that checks whether the process still has the file open would let tests confirm that the connections are really released.